When the diagnostics wizard runs from a folder the user cannot write to, such as a protected install directory, creating the log next to the executable throws and the tool fails. Going Back and re-running a diagnosis also behaves differently from the first run. The diagnostics should still run without a writable folder, simply keeping no log, and a second run after Back should check everything again.

The log method creates SW_Log lazily with a StreamWriter on ErrorLogFileName, which sits under Application.StartupPath. If that folder is read-only, the constructor throws and nothing guards it, so the whole diagnosis breaks over a log file. I'll wrap the creation in a try/catch and return early when it fails. With SW_Log still null, every later call retries and fails the same way, so no log is kept, which is what I want. I'm not moving the log to a per-user folder, because the report step opens the log file and probably expects it next to the executable. The report path calls SW_Log.Close() unconditionally, so that needs a null check, or View Report throws whenever no log could be written. OpenLogFile then still runs against a file that may not exist, and that method still needs a look.

Separately, btnBack_Click resets the node images and shows label1 and pnlDiagnose. The VerifySysInfo, VerifyProdInfo, VerifyCredential and bVerifyCompInfo flags keep whatever the previous run left, probably causing checks to be skipped. I'll set all four back to true there. Tests should cover running from a read-only folder through to View Report without an exception, and checking that Back then re-run repeats every check.